The four-state barcode encoder never marks the final bar as the last one, so anything that depends on that flag (end-of-symbol handling after the closing bar) does not happen. The last bar of the symbol should be recognised correctly for every bar type.

In the switch on q + (r << 1), each case calls setBar with the bar position p, one of BAR_TRACKER, BAR_DESCENDER, BAR_ASCENDER or BAR_FULL, and a boolean computed as p >= BAR_COUNT. That boolean reads as a "this is the last bar" flag. If p is a zero-based index running up to BAR_COUNT - 1, which is probably the case given how it indexes bars, the comparison is never true. The flag then stays false even for the final bar. This is an off-by-one.

The fix is to compare against BAR_COUNT - 1 in all four cases so the flag is raised exactly on the final index. I keep the >= form rather than switching to == so behaviour stays tolerant if p ever overshoots. I still need to check how setBar uses the flag and where p's loop bounds come from. A test should encode a symbol and assert that only the final bar, of whichever state, gets the flag.